When a sensor display item such as fan status, board, exhaust, intake or panel temperature is selected, the extra row count comes directly from the model's sensor count. A model that reports zero for a selected item gets no rows for it, so that item silently disappears. The regular fan item adds no rows at all. Every selected item should always get at least one row, and regular fan should be counted like the others.

Right now the row-count loop compares each selected item's DisplayString against fanStatus, boardTemp, exhaustTemp, intakeTemp and panelTemp. On a match it adds the matching count from _ModelInfo, for example FanTargetNum or BoardTempNum. There are two problems. A count of zero adds nothing, so a selected item vanishes from the layout instead of keeping a placeholder row. And fanRegular has no branch, so it never adds the FanRegularNum rows it needs, which probably leaves the row count short when that item is selected.

I'll clamp each addition with Math.Max(count, 1) and add an else-if for fanRegular that uses FanRegularNum the same way. Clamping at this point is simpler than changing how ModelInfo reports its counts, and it leaves non-zero counts unchanged. I still need to check that the code filling the rows handles a single empty row when the real count is zero. A test should cover a model with zero of each sensor, and one with fanRegular selected, and check the resulting extraRowCount.